The skin exchange screen's code uses names that say nothing about what they hold. The list parsed from each server entry is called `data3`. The filtered, sorted list for a page is `temp`. A slot component in the refresh loop is also called `temp`, though it has a different type. Anyone reading or changing the page setup has to trace each variable to learn what it is. I want these locals given names that describe their contents, consistent with the naming cleanup in the neighbouring UI screens. The screen must behave exactly as it does now.

When the response arrives, each entry's `skinArr` is turned into a list of `SkinChildRaw` called `data3`. That list is copied into `SkinExchangeChild` objects stored under `dicSkinChild[gameType]`. Later, for each game page, matching entries are collected into `temp`, sorted by `sortIndex` from highest to lowest, and written into the existing `UISkinExchangeChild55` slots. A separate loop over `pageParent` calls its slot component `temp` as well. Nothing is broken. The trouble is that `data3` hints at lost siblings `data1` and `data2`, and the same name `temp` stands for two different things in one file.

I will rename the locals only. `data3` becomes `rawList`, which matches `rawData` in the foreach that reads it. The page list becomes `entries`. The slot component becomes `child`, which matches the `child` in the earlier slot loop. I am not restructuring the methods. The filter condition, the cache write for type 3 skins, the sort comparator and the slot-filling loop all stay as they are. Mixing behaviour changes into a rename would make it harder to confirm that nothing moved. The sibling screens get the same kind of rename in the same pass: `listS`, `curr`, `data1`, `tempStr`, `pX` and `pecent`. That keeps the naming consistent across the module.

The main risk is a name collision. C# rejects a local that shadows another local or parameter in an enclosing scope, so I need to check three things. First, that `child` in the `pageParent` loop does not sit inside a scope that already declares `child`. Second, that `entries` and `rawList` are free in their methods. Third, that no field with those names gets shadowed by accident. The sort lambda uses `a` and `b`, so it is unaffected. Every use has to be updated: the `Add`, the `Sort`, the `Count` bound check and the indexer in the slot loop. Otherwise the build fails or, worse, still refers to something else.

Since behaviour should be identical, a test should confirm that. The same response should produce the same `dicSkinChild` contents. Each page's slots should show the same entries in the same `sortIndex` order, with the same `skinNo` filtering. The file must also still compile cleanly.